When the player is boxed in on more than one side while nothing is moving, the blocked directions are not flagged reliably. A wall on the left, up or down side should mark that direction as not free after about 0.8 seconds of steady contact, regardless of what the other sides are touching. Right now nearby walls on other sides speed up or reset that delay, so the player can end up with wrong movement permissions.

In ObjectPositionCheck each direction casts a ray, and when the hit distance is under 0.7 while nothingIsMoving is true, it adds Time.deltaTime to a counter. Once that counter reaches 0.8, it clears the matching playerController flag (freeLeft, freeUp, freeDown) and sets the counter back to zero. The left, up and down branches all use the same timer field, and probably the right branch does as well. With two or three sides blocked, that one counter gets several increments per frame, so it hits 0.8 too early. Then whichever branch crosses the threshold first zeroes it, and the other directions lose their progress. Which direction is marked depends on evaluation order, not on how long each side has actually been blocked.

The fix is to give each direction its own accumulator. Left gets timer2, which is already declared, though I should check it isn't used somewhere else in the file. Up and down get new timer3 and timer4. The right side keeps timer. The threshold, the reset to zero, and the Bounce/Teleport/Magnet tag branches all stay as they are. I'm choosing separate fields over one shared timer with extra bookkeeping because the four checks don't depend on each other, and keeping them apart makes that obvious.

To test this, put the player against walls on two sides with nothing moving. Both flags should go false at about 0.8 seconds each, not sooner, and marking one side should not delay the other.